The TorneBex view file probably no longer builds cleanly. Its `ErrorCode` references may be ambiguous, and it imports namespaces it doesn't use, possibly some that no longer exist. It should compile, and `ErrorCode` should always mean the exception error code.

The file imports several ServiceApp.Common namespaces: Action, Data.Animation and CommonCanvas, alongside Data, Controller, Exception and Screen. It also imports NorsaVex.Interfaces, NorsaVex.Log and the TorneBex namespaces. My guess is that more than one of these namespaces now exposes a type called ErrorCode. That would leave the simple name ambiguous, or bind it to the wrong type. I still need to check which namespace is the second source. I also suspect Action, Animation and CommonCanvas are unused here, and they may be gone or renamed. I'll confirm against the body before removing them.

I could fully qualify every ErrorCode use in the body. A single alias, `ErrorCode = ServiceApp.Common.Exception.ErrorCode`, is smaller and matches what the other views and controllers in this sweep do. Their other colliding names, such as Template and BindingDirection, get pinned the same way. I'll remove the stale imports rather than alias them. The real test is that the file compiles, and that every throw or log site still resolves ErrorCode to ServiceApp.Common.Exception.